The block that loads the XML digital-signature schema into the schema set uses throwaway names: reader2, tempSetting2 and reader3. A reader can't tell what each object is for. Give them names that say they belong to the signature schema, and keep the behaviour exactly the same.

Right now the code wraps the text returned by www3orgS() in a StringReader called reader2. It builds an XmlReaderSettings called tempSetting2 with DtdProcessing set to Ignore. It then creates an XmlReader called reader3 from both and adds it to schemaSet under SchemaAde, next to the schema already added from XSDPath. The numbered names suggest leftover scratch variables. They hide that this whole nested block is only about registering the signature schema.

I'll rename the three locals so they share a dsig prefix: dsigText, dsigSettings and dsigReader. That ties them to the comment about the signature schema and keeps them apart from anything reader-like nearby. I'm choosing a rename over pulling the block into a helper method because the using scopes are short and clear as they are. The nesting and disposal order, the Ignore setting and the Add call stay unchanged. These names are local to this block, so nothing else should need to change. No new test is needed, but the existing validation tests should still pass.